The page for justifying package hours by employee no longer builds against the current time-tracking logic library. Its calls that save an employee's justification and notes use a parameter name the library's update method probably no longer accepts, so the portal fails to compile and nobody can approve or reject package-hour justifications. The page should build again and keep doing exactly what it does now. Approving should record the justification as true, rejecting as false, and the employee's notes should be saved as before. Its localization imports should match the other portal pages.

The page calls TimeTrackLogic.Logic.DbMethods.UpdateHoursPackageResumeJustificationAndNotesByEmployee in four places. Two are single-row handlers that look up the row with dtPackageHours.Select on idHoursPackageResume. The other two are loops over several selected rows that first skip validated days with an alert. Each call passes the row id, a boolean as the named argument isJustificationByEmployeeApproved (true to approve, false to reject), and the row's notesByEmployee value. After each update the page writes an audit entry and reloads the grid.

The cause is the named argument. In C# a named argument has to match the parameter name exactly. The logic library has moved on: other pages now need fully qualified TimeTrackLogic.Logic calls and extra explicit arguments to RecalcData, CheckApprovedOrNot, AddOrUpdateApprovals and setMovimentIgnored. So this method's boolean parameter is probably now called justificationByEmployee, and the old name breaks the build. I'll rename the argument at all four call sites and leave the values alone. I could drop the name and pass the boolean by position. I'd rather keep it named, because a bare true or false in the middle of the list says nothing to a reader, and the name guards against a reorder of parameters. Before settling on the new name I still need to check the actual signature in DbMethods, and confirm that the second parameter is still the boolean and the third is still the notes string.

The file also imports time.track.logic.Resources.Localization as a namespace, next to the existing alias Localization = time.track.logic.Resources.Localization. Other portal pages now carry the same namespace import, and this brings that namespace's types, such as Resx, into scope without qualification. Existing references like Localization.Resx.ValidatedDayItIsNotPossibleToMakeChanges still go through the alias. One thing needs a look: whether that namespace itself contains a type named Localization, which could make the simple name ambiguous. If the build complains, I'll remove the alias rather than change every reference.

The edge cases are all about keeping behaviour the same. Approve must still pass true and reject must still pass false, in both the single-row and multi-row paths. Mixing those up would silently invert what the employee chose. notesByEmployee is still read with ToString(), so a DBNull stays an empty string as before. The guard for an empty Select result and the skip for validated days are left as they are. The audit strings built from PackageHoursToJustificationByEmployeed and PackageHoursNotApproved are not touched.

The other pages need changes too. Unqualified Logic references have to become TimeTrackLogic.Logic. Calls that used to lean on default parameters get explicit values: RecalcData gets false, false, null. CheckApprovedOrNot gets two extra true values, and AddOrUpdateApprovals and setMovimentIgnored get an extra true. Several pages gain the same localization import. Together these should let the whole portal compile against the current library, which is the real goal. Other callers of this update method elsewhere in the portal may still use the old argument name and should be searched for.

Tests should pin down the persisted result, not just compile success. Approving one row should store a true justification flag with the row's notes unchanged. Rejecting should store false. A multi-row approve that includes a validated day should update only the non-validated rows and show the warning. The audit entries should still be written in each case.